The plugin compatibility check compares a plugin's declared domain version against a hard-coded "1.0.0" rather than the host's actual contract version. When the contract version is bumped, the check silently keeps enforcing the old value. It should always follow the host's real contract version.

Right now EnsurePluginCompatible does an ordinal string comparison of pluginDomainVersion against the literal "1.0.0". It throws InvalidOperationException on any mismatch, including a null version. That literal duplicates the host contract version, so the two can drift. Once the contracts move on, the guard would reject up-to-date plugins and accept stale ones. The host's version probably already has a single source of truth in ContractVersion.Version in NorveDex.Platform.Contracts. I'll import that namespace and compare against it, keeping StringComparison.Ordinal so the exact-match semantics stay the same.

The exception message also embeds "1.0.0" for the host side. That text still needs a look, since it would misreport the host version after a bump. A test should check three things: a plugin declaring ContractVersion.Version passes; a different version throws; and null throws rather than matching. The test should reference the constant, not a literal, so it keeps holding when the version changes.